Several test classes each carry their own private helper for running raw SQL against a copy of the annual or quarterly SQLite database. They do the same job, and each one imports Mono.Data.Sqlite just for that helper. The copies have already drifted apart. Some take parameters and some do not. One returns a scalar. The one in the printing tests never disposes its command. I want one shared way for tests to seed or query the test databases, used the same way everywhere, so fixes land once and the test classes stop depending directly on the SQLite provider.

Right now the printing test class has a private static Execute(string sql). It opens a SqliteConnection on "Data Source=" + Program.JBPath and runs a new SqliteCommand through ExecuteNonQuery. The command is created inline and never disposed. QuarterlyQueryTests has the same JB-only helper, but it wraps the command in a using. LogicCheckTests has Execute(path, sql, params object[] values), which adds positional SqliteParameters before running. CheckDeleteSummaryTests has Scalar(path, sql, params values), which returns ExecuteScalar and is also used just to insert rows. That makes four copies with three different signatures. They exist only because each class needed to seed rows before opening JMdiForm or NMdiForm, and that is the only reason those files import Mono.Data.Sqlite.

The better home is TestDatabases. Every one of these tests already calls TestDatabases.Use() first to get fresh database copies, so database setup belongs there. I'll add a static Execute(string path, string sql, params object[] values) and a matching Scalar with the same shape. Taking the path explicitly, rather than baking in Program.JBPath, lets the same helper serve the annual tests (Program.NBPath) and the quarterly tests (Program.JBPath). I'll dispose both the connection and the command, and open the connection after the parameters are attached, as the LogicCheckTests version does. I'm keeping two entry points rather than folding everything into Scalar. Most call sites only need a non-query, and CheckDeleteSummaryTests may want the scalar result elsewhere in the file.

In this file the calls become TestDatabases.Execute(Program.JBPath, ...). That covers the three seed inserts into HJZP1 and HJZB1, the loop that inserts into HNZPJ2_1 through HNZPJ2_3, and the UPDATE that sets HC102 and HNZPJ202. None of these use parameters, so the params array is empty. Behaviour should be identical apart from the command now being disposed. The using for Mono.Data.Sqlite goes away here, and so does the private method. The SQL text stays the same, including the Chinese literals.

The other three classes need the same edit: delete the local helper and its import, then rewrite each call. The parameterised calls in LogicCheckTests are the ones to watch. One passes p[0] as a single value. The other passes the whole object[] p, which has to expand into the params array rather than become a single argument. Declaring the shared parameter as params object[] keeps both working. The same goes for the r rows passed to Scalar. The QuarterlyQueryTests calls use multi-row VALUES lists and the || operator, and they go through unchanged. Any other test files with a similar local helper probably need a look too.

No new test is needed. The existing tests are the check. The printing test should still show "信息提示" before data exists, and afterwards should render "ParameterHC102: 北京市" and a single P01 row. The logic-check tests should still flag only 东城区 and P1. If the shared helper mishandled parameter binding or opened the wrong file, those assertions would fail straight away.